The local storage tests only check that a fresh database ends up with the right tables. Nothing covers a user who already has an older settings database, for example from version 3, which still has favoritePhone and lacks filteredGroup and monitoredPhone. Nothing covers whether the monitored and hidden phone selections made in the main window are still there after the app restarts. Add tests for both. An older database must be brought up to the current schema and version 6 without losing the user's contacts, and phone selections must persist across a new cache instance.

Right now the storage test class has one schema check. It opens the single settings.db under the test folder, runs a group_concat query over sqlite_master that leaves out the sqlite-internal tables, and compares the result against the expected list of eight table names. Then it confirms LocalStorage.OpenExistingDatabase succeeds. The connection, the query and the expected string all sit inside that one test method, so a second test that needs to look at tables or at the DatabaseVersion row would have to copy all of it.

The gaps are the upgrade path and persistence. A fresh install tells us nothing about InitDatabase meeting an existing file in an older layout. I also have no check that SetMonitoredPhones and SetFilteredPhones on AContactCache actually reach the database instead of only living in memory. Those are the cases where users lose data, so they need coverage.

I'll move the raw SQL into a small helper that opens the file, runs any statement text and returns ExecuteScalar. I'll add a Tables helper for the schema query and a constant for the expected table list. The existing test then becomes two assertions, and the new tests can reuse the same helpers. The upgrade test first saves a real contact through AddMyContactNoDuplicate: Ann, with one mobile number. Then it rolls the file back to a version 3 shape by hand. It drops filteredGroup and monitoredPhone, recreates favoritePhone, and sets DatabaseVersion to '3'. I'd rather downgrade by hand than ship an old database file as a fixture, because that keeps the test independent of binary assets. The catch is that the rollback only covers the differences I know of, so it needs a look against the upgrade code to make sure it matches what version 3 really was. I also check that the version reads back as "3" before calling InitDatabase. Without that, a test could pass only because the rollback never happened.

After InitDatabase, the test should pin down three things. The table list matches the current schema, which means favoritePhone is gone and the two missing tables exist. The version reads "6". GetMyContacts returns exactly one contact, and it is named Ann. That last point is the one that matters to users: the upgrade must not rebuild the contacts table from scratch.

For persistence, I follow the order MainWindow probably uses. Inside a UiThread, one cache sets monitored phones, then filtered phones, then sets monitored phones again to a smaller list. That last step covers replacing a selection, not just adding to it. After disposing that cache, a new AContactCache on the same UI thread must report only "p103" as monitored and "p101" as filtered. This catches two bugs: rows that pile up instead of being replaced, and a change to one list that overwrites the other. The new tests need System.Collections.Generic for the lists.